The auto-updater in MainManager misbehaves in several ways. Installing a new version fails partway, and nothing tells the user, because every error is silently ignored. The version check can offer an "update" when the installed version is already newer, for example when an earlier number is higher but a later one is lower. The startup shortcut is never cleaned up. The updater also takes the user's saved data and calendar credentials away from their usual location instead of leaving them in place. Updates should install reliably, happen only when the remote version is really newer, keep user data intact, and show a visible error when something goes wrong.

Several faults in the update flow add up to one problem. The startup shortcut check formats `System.Environment.SpecialFolder.Startup` straight into the path. That gives the enum's name, not a folder, so the `.lnk` file never matches and is never deleted. I need the resolved path from `Environment.GetFolderPath`. The version loop walks the components of `currentversion` and `externalVersion` and installs as soon as any current component is lower. It never stops when a current component is higher, so a later, lower component can still trigger an install. Leaving the loop as soon as current is greater fixes this while keeping the per-component comparison. I still need to check how the loop behaves when the two arrays differ in length, because it indexes `externalVersion` by the length of `currentversion`.

In the install step, `File.Move` is called on `copyPath + "\\SchoolApp-Data"`, which is a directory, so it probably throws. It has to be `Directory.Move`. The user data and credentials are moved out of `userDataPath()` and `CalendarManager.credentialsFPath()`. That empties the live locations, and if anything fails afterwards the user's data is gone. Copying keeps the originals where they are. One risk is that `File.Copy` without overwrite throws if the target file already exists, which is worth looking at.

The bare `catch` with an empty body is why none of this ever surfaced. I'll catch the exception and pass its message to the existing error screen, probably `ShowErrorScreen` with `ExceptionData`. That needs a check that those accept what I pass. `autoUpdateScreen.SetActive(false)` still runs after the catch, so the update overlay hides either way. The test should pin down a failing install: the "Installing Updates" text was reached, the auto-update screen is hidden, and the error screen is shown.